Opening a Discovery DSC or TGA data file on a machine with no instrument connected should yield a working offline instrument. It should replay what the real instrument answered while this machine was connected to it. Today the offline instrument may not find that recording. There is also no test that proves the whole path end to end, from connection to offline use.

The main-program data-file test today builds its own JobsHost and, beyond checking the file's header and instrument type, only checks that the factory for the type is the expected NGDSC or NGTGA factory. It never creates the offline instrument. The offline instrument replays a recording named after the access type, <type>_RpcOfflineObjectCache.xml, which is written while online. The factories accept the DiscoveryDSC/DiscoveryTGA type but pass it through unchanged, so offline they probably look for a recording under a name that nothing wrote. I plan to set instAccess.type to NGDSC or NGTGA inside the factories, so the offline lookup uses the same name the online run recorded under.

To exercise this honestly, the test needs a real connection first. DiscoveryInstrumentTests already owns a host and a Connect helper that starts a ThermalInstrumentStandIn. Rather than duplicating that, I'll make `host` and `Connect` internal so the other test can construct this class, connect, and close the connection. The test should delete any existing cache file first, to mimic a new machine. It should then assert that InstrumentFactory.CreateInstrument(type) returns a non-null instrument that is not online.